When a message payload can't be serialized, the writer still leaves that message's command in the IPC file. The reader then sees a command with no valid data, and the next message sent afterward isn't delivered. A payload that fails to write should leave nothing behind, so later messages go through. The "Serializing data" verbose log should also cope with a null payload.

Right now SendMessage writes the length-prefixed command with Serializer.SerializeWithLengthPrefix, then tries to serialize the data. If that fails, the catch logs the error, prints it to the console, and rethrows. The command bytes are already in the stream by then, so the file ends with an orphaned command. The reader pairs commands with payloads, so it probably takes the next message's bytes as this payload and drops or garbles that pair. A null payload is one easy way to hit this, and the verbose log line calls data.GetType() before the try, which would throw on its own. I'll use data?.GetType() there.

The simplest fix is to record fs.Position before writing the command and call fs.SetLength back to that position in the catch before rethrowing. That cuts the stream back to the start of the pair. The alternative is serializing both parts into a buffer first and then writing it. That means touching more code, and truncating already fits the existing try/catch. This relies on the writer only ever appending, which is probably the case but worth checking. It also depends on fs being seekable and on the reader not having consumed a partial pair yet. The test should send a null payload, expect an exception, then send a valid StatusChanged and check that exactly one message is delivered.